Several secrets can share one API_DownedVchcode table, yet a bill code recorded as downloaded under one secret cannot be recorded for another: Order.SetVchCodes breaks because the table's key covers Vchcode alone. Each secret should keep its own record of downloaded bills. Separately, Order.QueryGoodsOrder returns a stray quote character as DepartCode when a bill has no department, instead of an empty string. Other empty codes and names come back as empty strings, and DepartCode should match. The paging count in order queries should also not overflow on large result sets.

The table is created with PK_API_DownedVchcode on Vchcode only. The insert in SetVchCodes already skips codes recorded for the same secret: it checks both in_strSecret and vchcode in its not-exists filter. That filter does not stop a code held by a different secret, so the insert hits the key and fails. Widening the key to (in_strSecret, Vchcode) matches how the filter and the download queries already scope rows by secret. Dropping the key entirely would lose the guard against duplicates within one secret. The comment on the filter also needs updating to name the new key. Tables created before this change keep the old key, since creation probably only runs when the table is missing. That still needs a look.

For the goods query, the header select uses isnull(h.usercode,'''') inside a C# string. The SQL default is therefore a one-character string holding a quote, while every neighbouring isnull uses ''. Changing it to '' fixes it. While in the count query, I'll also switch Convert.ToInt16 to Convert.ToInt32 so counts above 32767 no longer throw.

In the SetVchCodes test, I'll seed a row for another secret, FZCOPY, with code 9004. Then I'll call SetVchCodes for the demo secret with 9004, expect code 0, and expect two rows for 9004. In the other-storage test, I'll assert that Stock2Code and DepartName come back empty alongside BtypeName. I'll also assert that QueryGoodsOrder's DepartCode is exactly "" for bill 8001, which has no department, so the stray quote is pinned down.